When a multi-selection is cleared in the Schlag bookings view and no map mode keeps it alive, the code unconditionally turns off the overview map's selection box. If no overview map exists, this fails. Clearing the selection should work whether or not a map is present.

In the branch that clears the multi-selection via AuswahlInfo.MultiSchläge(Nothing), the code keeps things as they are only when AnzeigeModus is MultiWahl and SkizzenMehrfachwahl is set. Otherwise it calls SchlagMAP.CheckWählen(False) directly. It then falls back to KeinSchlag or another mode depending on AktuellerSchlag. SchlagMAP is probably only assigned when OnAddSchlagMAP creates the overview map, so it can be Nothing. In that case the call throws before the mode is reset.

The smallest fix is an IsNot Nothing guard around that one call. When there is no map there is no box to uncheck, so skipping the call is correct, and the AnzeigeModus handling still runs either way. I'll also reword the comment so it says the box belongs to the overview map, which exists only where OnAddSchlagMAP made one. Other places that use SchlagMAP probably need the same check. A test should clear a multi-selection with no overview map and confirm there is no exception and that AnzeigeModus ends up KeinSchlag when AktuellerSchlag is Nothing.